The ideal-weight step in this algorithm currently fails whenever PesoIdeale1 returns its result as a JSON results object rather than a bare number. Each such failure ends up reported as missing data, which wrongly blocks the calculation. The step should read the numeric result from that JSON so the calculation completes.

Right now, when results.applicabile is true, the code sets valori.peso_ideale by calling double.Parse on the string that PesoIdeale1.Do(parameters) returns. The existing comment says this only works if that output is a bare number, and that otherwise the exception is caught as missing data. PesoIdeale1.Do probably returns a serialized Results object now, like the other algorithms, so the parse throws every time. The 120% cap and the rest of the calculation never get to run.

I'll deserialize the output into Results with JsonConvert and use its risultato_numerico. I'm doing that rather than stripping the string or pulling the number out by hand, because it reuses the same contract the other algorithm outputs follow. I still need to check that risultato_numerico is a double, or converts to one cleanly. I also need to check that the Newtonsoft using is in this file. There is an edge case: if PesoIdeale1 is not applicable, its numeric field may be null or zero, and I should check how that gets handled. A test should feed known parameters and assert that peso_ideale equals PesoIdeale1's numeric result, and that the capping then behaves correctly.